The regex field that detects INI-style section headers in the ORiN2.DummyBase parser has a misspelled name, which makes the code harder to read and search. It should be renamed to the correct spelling. Parsing behaviour must stay exactly the same.

The class holds a private static readonly Regex, spelled SECTIOIN_PATTERN, which matches a whole line of the form ^\[(.*)\]$. While reading the file line by line, the parser calls Match on each line to decide whether that line opens a section. The name has a stray extra "I". That is only a readability problem, but anyone grepping for "SECTION" misses it. The fix is a plain rename to SECTION_PATTERN. I keep the regex text, its static readonly modifiers and the matching logic exactly as they are.

The field is private, so nothing outside this class can reference it. The only use I know of is the Match call in the read loop, and that call gets the new name too. I still need to search the class for any other reference before compiling. No test needs to change. If the file's existing parsing tests pass, that confirms the whole-line header rule still holds, including that a line with spaces around the brackets is still read as a key line.